Exporting a PZ document to Symfonia fails when the document has a gross account configured but no cash or card posting. No file is produced. The export should succeed and write the brutto, netto and VAT postings with no settlement pair, because such documents are common.

In the Symfonia export, once a gross account is set, the code decides whether to write a settlement pair by calling SymbolFaktury.Contains(FormaPlatnosci) on KsiegowanieGotowkaKarta. When no cash or card posting is configured, SymbolFaktury is null, so the call throws. The gross-account path therefore breaks for exactly the documents that should simply skip the settlement. The fix is a null check before Contains, so a missing symbol list means "no match". I'm putting the check at the condition rather than defaulting SymbolFaktury to an empty collection elsewhere, because other code may read that null. I'd need to look at that code before changing its meaning.

The test builds a sample invoice with KontaKsiegowe set to Brutto "201", Netto "730" and Vat "221", and no cash or card posting. It asserts that PZSymfonia returns true. It also asserts that the account lines, in order, are exactly 201, 730 and 221, with no extra settlement accounts.